When a sow is moved from one production unit to another on the same day, the breeding import sometimes reads her entry into the new unit before her output from the old one. In that order the output is still classified as a transfer output, but it is never linked to the entry, so no transfer record joins the two movements. Same-day transfers should produce one linked transfer, with the output and the entry paired, whatever order the two events are read in.

In EventNatureCalculating, when the loop meets an output it records outputIndex and outputNature. It links the output to a pending entry only when outputNature is TransferOutput and both outputEventId and entryEventId have values. That is fine when the output is read first. Events are keyed by ImportBreedingEventIndex on farm, breeder, date and kind, though, so two events on the same date can come in either order. If the entry into unit B comes first, entryEventId is set while outputEventId is still empty, because the current output has not been stored yet. The condition then fails and the transfer is never built.

The outputEventId check is wrong at that point: the output being processed is the one that sets outputEventId, so requiring it beforehand blocks the entry-first case. I will drop it and keep only entryEventId.HasValue next to the TransferOutput check, so an output can pair with any transfer entry that is still pending. I prefer this to re-sorting events by kind within a date, because sorting would touch how every other event's nature is worked out. I also need to update the comment. How a pending entryEventId is cleared after use probably needs a look, so that a stale entry from an earlier transfer cannot be picked up by a later output.

The test builds three events for one sow: an entry into A on 1 January, then an entry into B and an output from A, both on 1 March. It asserts three things: the output's nature is TransferOutput, exactly one transfer exists, and that transfer's BreedingEventOutPutId and BreedingEventEntryId match the output and the entry.